The method on PlayerRManager that loads a map's competitive wins into CWin has an unclear name, getCTJ. It reads like a getter for something unrelated, and it hides the fact that it loads state into a field. It should get a name that says what it does, so callers know to invoke it before reading CWin.

Right now getCTJ(int map) returns nothing. It reads the PlayerPrefs key "CWin_" + map, defaulting to 0, and stores the result in the public CWin field. The CWin doc comment points readers to getCTJ. The name is unclear and is a problem in two ways: "get" suggests a return value, and "CTJ" has no link to CWin. The behaviour is fine. I'll rename it loadCWin, because it loads into CWin. I'm not changing it to return the int. The StoreFps1 caller reads PlayerRManager.player.CWin right after each call, and CWin is a documented public field, so a pure rename keeps the behaviour identical.

The rename touches the CWin doc comment and the call in StoreFps1's per-map loop. I still need to search the project for any other callers of getCTJ, including reflection or string-based lookups. No logic changes. A test should confirm that loadCWin(n) sets CWin to the stored "CWin_n" value, and to 0 when the key is absent.